The main-window tests and the interface-window tests each keep a private copy of the same report-writing routine. Each copy clears a "test report.txt" in a reports folder, answers the save dialog, triggers the report, reads the file back and deletes it. The two copies already differ, one pressing a shortcut and one clicking a menu item, and any fix has to be made twice. I want one shared way, usable from any window's tests, to produce a report and get its text, so report tests for every window behave the same and stay easy to maintain.

Today `MainWindowTests.WriteReport` takes the window, a key, a dialog title and a folder. It deletes `folder\test report.txt`, queues `Gui.Answer` to type "test report" and press Save in the dialog with that title, fires `Gui.Shortcut`, then reads the file and deletes it. `InterfaceTests` has its own copy that is fixed to "Save Interface Report" and `window.interfaceReportsFolder`, and it opens the dialog with `GenerateReportToolStripMenuItem.PerformClick()` instead. Its logic is the same, but it is written out twice.

The `Gui` test module already holds the shared helpers for dialogs and input, `Answer`, `Shortcut` and `Scratch`, so the routine belongs there. I'll move the main window's parameterised version into it, taking `Form` rather than `frmMain` so `frmInterface` can use it as well. Then I'll drop both private copies and have the callers pass their own key, title and folder. I prefer this to a shared base class or two thin wrappers, because the parameterised shape already fits both callers. The interface calls become longer, but they say exactly which dialog and folder they expect.

One behaviour does change. The interface tests will now reach the report through F11 instead of the menu item. I need to confirm that F11 is really bound to report generation in `frmInterface`. If it isn't, the dialog never opens and `File.ReadAllText` throws. I also need to check that `Gui` imports `System.IO` for `File`. It probably does, since `Scratch` uses `Path`. Deleting a file that doesn't exist is harmless, so the cleanup before writing stays as it is. The existing short, full and interface report tests, including the checks for meeting and failing the standby requirements, are what should pin this down. They should pass unchanged and confirm that each report lands in the folder its dialog opens in.